NearestNeighbor on the Point2 and Short2 grid types returns the wrong neighbouring cell: it steps across the edge farthest from the given position instead of the nearest one. It should return the cell just across the nearest edge, and the two types should agree.

Both NearestNeighbor methods measure the offsets of posX and posY from the cell centre (pos − 0.5 − coordinate). They then step along x only when |dx| is smaller than |dy|. That moves along the axis where the point is closest to the centre, which is the axis farthest from any edge. The doc comment ("whichever index is smallest is adjusted") describes this backward behaviour. The fix is to flip the comparison to greater-than in both Point2 and Short2, and to reword the comment in terms of the nearest cell edge. The alternative of swapping which axis each branch moves would also work, but it would change the tie behaviour.

With the flipped comparison, a tie still falls into the else branch and moves y, so the existing note about ties stays true. An offset of exactly 0 on the moved axis still goes to +1. In the test I check both types from cell (2,3) with positions that cover every direction: +x, −x, −y and +y. I avoid exact ties, since float rounding would make them fragile.